SMS delivery goes to the wrong gateway. A tenant whose SMS gateway setting is "clickatellsms" has its messages sent through Twilio, "smscountrysms" goes through ClickATell, and "twiliosms" goes through SMS Country. That means wrong credentials, wrong billing accounts and failed sends for every tenant. Each gateway setting should reach its own provider. The delivery manager also has to fit the notification engine's new layout: it belongs with the other delivery code, the message type now lives in its own namespace, and the HTML email type is now called HTMLEmail. It must build and behave as before under that layout.

In SendSMS the delivery manager reads the tenant's gateway name, lower-cases it, and registers an ISMSNotificationProvider in the Unity container with a ContainerControlledLifetimeManager before resolving it. The three branches map to the wrong providers. "clickatellsms" registers TwilioSMS, "smscountrysms" registers ClickATellSms, and "twiliosms" registers SMSCountrySMS. Every choice is shifted by one, so the ClickATell and Twilio providers then read their own sections of tenant configuration, and SMS Country its app settings, for a tenant that configured a different gateway. The fix is to make each branch register the class its string names. I'm keeping the if/else chain and the per-call registration as they are. A lookup table might be tidier, but the bug is only the mapping, and a narrow fix is easier to review. An unrecognised gateway name still registers nothing and fails at resolve, as the existing comment about ResolutionFailedException describes.

The other half is structural. The class moves into the DeliveryManager sub-namespace, and Message now lives in a Message namespace under NotificationEngine. From inside Obrobex.Quarilia.Core.NotificationEngine.DeliveryManager, the bare name Message resolves through the enclosing namespace to the Message namespace, before any using directive is consulted. So a plain using is not enough. SendEmail, SendSMS and SendEmailNotification all need the qualified Message.Message.

The providers change the same way. The ISMSNotificationProvider interface and the ClickATell, Twilio and SMS Country implementations each gain the using directive and take Message.Message in SendSMS and their private helpers, so the signatures still line up. The HTML check in SendEmailNotification has to compare against MessageType.HTMLEmail, which is probably a rename in the enum's own file. Any other MsgType still sends plain text. I still need to check every caller of the delivery manager for its namespace, because they will need a new using or a fully qualified name.

Tests should cover each gateway string: "clickatellsms", "smscountrysms" and "twiliosms" should each resolve to its own provider. Because of the ToLower call, mixed-case values like "TwilioSMS" should behave the same. An email with MsgType HTMLEmail should go out with IsBodyHtml set, and any other type should go out as plain text. A build check that the interface and all three implementations agree on the qualified Message type would catch any missed signature.